Recolouring a bitmap gives wrong results. Once the first opaque non-black pixel is found, the black pixels already painted with the new colour should go back to black. Today they stay painted. The pixel at the top of the first column is also skipped on the second pass. Separately, converting a WPF BitmapImage into a GDI+ Bitmap leaves an intermediate bitmap undisposed on every call. Icons need to come out with their black outlines intact and the other opaque parts recoloured, and repeated conversions should not leak GDI+ handles.

In `Recolor`, `backupBmp` is assigned `image` itself, so it is the same object and not a copy. The loop also reads `pixelColor` from `image`. So when the scan finds its first opaque non-black pixel and sets `image = backupBmp` to "restore", nothing is restored. The black pixels painted during the first phase are now read back as the new colour. In the second phase they look like ordinary non-black opaque pixels and stay painted. The reset also sets `j = 0`, and the loop's `j++` then runs, so the second pass starts at row 1. Pixel (0,0) is never revisited.

My fix is to make `backupBmp` a real copy with `new Bitmap(image)` and read every pixel from that copy. The writes still go to `image`, so the caller's bitmap is still changed in place. When the scan restarts, black pixels get their true original colour from the untouched copy, and the reassignment of `image` is no longer needed. I set `j = -1` so the increment lands on row 0. The copy has to be disposed when the method returns. Transparent pixels are still skipped by the `A == 255` check. An image with no opaque non-black pixel never restarts, so all of its opaque black becomes the new colour, as the doc comment says. I update that comment to describe the copy.

In the conversion method, the `Bitmap` built over the `MemoryStream` is never disposed. Wrapping it in a `using` is enough, because the copy returned by `new Bitmap(bitmap)` does not depend on it or on the stream.

A test should build a small image with opaque black at (0,0), then a non-black pixel, then more black, plus a transparent pixel. It should check that all black pixels, including (0,0), end up black, the non-black ones take the new colour, and the transparent pixel is untouched.